Several data-access methods use misleading local and parameter names. `altaSeccion` takes a `Seccion` parameter called `estado`, and the clock-loading code names each `Reloj` `chofer`. Readers are led to think they handle states or drivers. The names should match the types, with behaviour unchanged.

`altaSeccion` takes a `Seccion` but names the parameter `estado`. It only passes `estado.Nombre` to `altaNombre("Secciones", ...)`, so the name is just a leftover from the `Estado` methods beside it. The interface declaration carries the same `estado` name, so I rename it to `seccion` in both places to keep the two signatures matching. The terminal persistence code has the same kind of problem: the loops that read `Terminal` rows fill a `CompartidosV9.Reloj` held in a variable called `chofer`. I rename that to `reloj` everywhere it appears.

These are pure renames. The SQL, the parameter binding and the column-to-property mapping all stay the same, so no behaviour changes. C# callers passing the argument by name (`estado:`) would break, so I still need to search for any named-argument uses. Existing tests only need to keep passing. No new assertion is needed.